Setting a real name for an IP address loses the names stored before it if nothing has looked up a name since the program started. It either fails or writes out only the new entry. A repeated IP in the name list also makes loading stop at that line, so the later entries are dropped. I want a name to be stored without losing the existing ones, and I want the whole list to load even when an IP appears twice.

GetRealNameFromIP keeps its ip-to-name table in the static ipNameHt, which stays null until the first GetName fills it by reading IPList.txt. SetName assumes that load has already happened and writes into ipNameHt directly. If SetName is the first call after startup, the indexer is used on a null table. That probably throws, and the existing names never reach the saved file. The fix is for SetName to load the table itself when ipNameHt is null, before it stores the name and saves. A test should null out the field through reflection, set a new name, null the field again, and then check that both the earlier name and the new one come back.

The loader has its own problem. It uses Hashtable.Add, which throws on a repeated IP, and the empty catch then quietly ends the read with only part of the list loaded. I will check Contains first, so a repeated IP keeps the name from its first line and reading goes on. That also matches what GetName returned before for that IP. Overwriting with the later line would change which name is shown. The FileStream is closed only on the success path today, so an exception while reading leaves it open. I will declare it before the try and close it in a finally, and leave the StreamReader close where it is. The comment on ipNameHt needs updating to say that either GetName or SetName loads the file.